The card-entry view model still depends on the Kiosk.Ui.Constants namespace for its validation checks, and that dependency needs to go so the screen builds against the registration check as it stands now. Card-number and security-code entry must behave exactly as before: a valid entry keeps the cleaned card number, an invalid one leaves it empty, and Next proceeds only when both pass.

This view model checks the result of Registration.Validate in three places by comparing it with RegistrationValidationResult.Ok. Two are in the card-number setters, for typed and automatic entry. There the number is first cleared to an empty string and then filled in only when validation passes. The third is in the Next handler, which also requires a non-empty cardNumber and a passing Validate("CSV"). The only reason the file imports Kiosk.Ui.Constants is that enum. I plan to compare against 0 directly, which means "ok" is the zero result. I still need to confirm that Validate's return type and its success value really line up with 0. Otherwise every entry would silently fail, or worse, pass. I prefer a literal 0 over adding a replacement constant, because the condition stays readable and no type outside this file is needed.

I am also adding the GalaSoft.MvvmLight.Messaging import. The Next path sends a message to open the next control, so the file probably needs that namespace for the messaging it uses. Other files that still reference RegistrationValidationResult need a look. Tests should pin down three things. A valid spaced or dashed number becomes digits only, capped at 19. An invalid value leaves cardNumber empty. Next does nothing when either the card number or the CSV check fails.